The camera view's `FrameHandler` property, reached through `IFrameHandlerWrapper`, is typed as nullable, even though the view always hands back a frame handler. Callers are pushed into null checks or warnings. The binding should present it as non-nullable so consumers can use it directly.

Today the `FrameHandler` getter looks up `getFrameHandler` once and caches the method ID in `id_getFrameHandler`. It then calls it and wraps the result with `Java.Lang.Object.GetObject<FrameHandler>` using `TransferLocalRef`, and exposes the result as `FrameHandler?`. The Java side probably always returns a live handler, so the nullable annotation is just noise. I want to drop the `?` from the property type. `GetObject` is itself annotated nullable, so I add a null-forgiving `!` on its result instead of a runtime null check that throws. That keeps the runtime behaviour identical and changes only what the compiler sees. The catch is that if Java ever did return null, callers would get null despite the annotation.

The interface declaration for `IFrameHandlerWrapper` probably has to carry the same non-nullable type so the member still matches, and that needs a look. A test should cast a stub camera view to `IFrameHandlerWrapper` and check that the handler's `ToString` reflects the frame-processing state. It should also check that two reads return the same managed instance.